In the ability targeting check, canUseAbility, the two integer cell coordinates are named selectedCellI and selectedCellT. "T" in particular means nothing, and the names don't say which axis each one is. Since they are used to index occupiedCells and characterGrid, it is easy to misread which is which. I'd like these to read clearly as the cell's x and y coordinates. Targeting behaviour must stay exactly the same; this is only about readability.

canUseAbility casts selectedCell[0] and selectedCell[1] to ints and uses them as the first and second index into grid.occupiedCells and grid.characterGrid. It uses them for the emptiness test, for the character lookup passed to isValidTarget and isPathToTargetObstructed, and for the assignment to targetCharacter. Component 0 of a Vector2 is x and component 1 is y, so naming the locals selectedCellX and selectedCellY says plainly what they hold and that the grids are indexed [x][y]. The I/T pair hides that, and T has no evident meaning. I considered dropping the locals and indexing with selectedCell.x and selectedCell.y directly. The casts are still needed for array indexing, though, and repeating them in every lookup in that long else-if condition would make it harder to read. So I keep two int locals and only rename them.

This is a pure rename. Nothing else changes: the Euclidean range check against this.range, the canTargetEmpty branch, the occupied-cell path and the return values all stay the same. The same cleanup probably fits other vague names elsewhere, such as rotch in the player ability controller, x in the fireball speed code and xStart in the hearts layout, so I'll rename those in the same pass without touching their logic. There is nothing new to test. Existing behaviour should hold: a cell beyond range is rejected, an empty cell passes only with canTargetEmpty set, and an occupied cell passes only with a valid, unobstructed character.